The facility scene's controller, in namespace Peltevex.Scenes.Facility, depends on a view-side enum for two decisions. It uses View.Resource to judge whether a facility has a resource waiting. It uses View.Type, cast to int, to pick the scene a function facility opens. The values it compares against come from the server, so the controller should check them against the server's own facility definitions and resource status. It should not lean on constants from the UI layer. The file also carries several using directives it never uses; those should go. Tapping a facility must still route to the same scenes as before.

Right now, tapping an open facility calls scFac.GetResourceStatus() and compares the result with View.Resource.None. If something is pending it calls OnTakeResource. Otherwise a resource facility goes on toward its upgrade, which lock id 30 guards. The scene switch takes an int type and matches it against cases like (int)View.Type.FUNCTION_GACHA or FUNCTION_SUMMONER. From these it sets sceneName to "Gacha", "Buildup", "Fusion", "Society", "Pictures", "Shop", "Blend", "Dispatch" or "Daily". For Society and Pictures it also builds a Backable attribute that carries model_.Igt.

The trouble is ownership. The resource status and the facility type are server data, yet the controller holds them up against enums that the view declares. If the view ever renumbers those members, routing breaks without any error. The comparison with View.Resource also only compiles if GetResourceStatus returns that view type, or something that happens to line up with it. I want the controller to speak the data model's language. For the resource check I use SCFacility.ResourceStatus.None. For the switch I use the Server.Define.Game facility-type constants. Those constants are plain ints, so the casts go away and the case labels read directly.

I could keep View.Type and add comments saying it mirrors the server values. That keeps two sources of truth, though, and other files are already switching to Server.Define.Game constants, such as FRIEND_OFFER_ROUTE_SEARCH. So I'll follow that direction.

Some names differ in meaning, not just prefix. FUNCTION_SUMMONER becomes FACILITY_TYPE_SOCIETY, FUNCTION_BUILD_UP becomes FACILITY_TYPE_BUILDUP, and FUNCTION_DAILY becomes FACILITY_TYPE_DAILY_SHOP. I still need to confirm that each server constant holds the same number as the view member it replaces, and that the set has no duplicates, or the switch won't compile. I should also confirm that GetResourceStatus really returns SCFacility.ResourceStatus. If the view enum is still used elsewhere, it stays where it is; I'm only removing this controller's dependency on it.

The using directives for Peltevex.Game.Gacha, Peltevex.Http.Common, Peltevex.Http._IGTutorial and TALVORA.Mga are unused, and I'll drop them once the file builds without them. That check matters most for the tutorial namespace, since model_.Igt is still referenced.

A test should pin two things. First, every server facility type must produce its expected scene name, with Society and Pictures still receiving the Backable attribute and the Igt argument. Second, a facility with a non-None resource status must take the resource path and not the upgrade path. The test should also cover an unknown type, which must leave sceneName empty, as it does today.